In the standings table control, a local variable named `colspan` actually holds the number of columns in the current row. It is used both as the super-header's column span and to detect the last column. The misleading name makes the layout code harder to read. It should be renamed to say what it holds, with no change in behaviour.

Inside the loop over `feed.Rows`, `colspan` is assigned from `GetColumnCount(row)`. It is then used in two places. For header rows, `Grid.SetColumnSpan` stretches `superHeaderRect` across the row. For each cell, the comparison `currentColumn == colspan - 1` chooses the last-column margin. Only the first use is really a span. The value itself is a column count, so calling it `columnCount` describes both uses. I could split it into two variables, but one value serving both purposes is correct, and a rename alone keeps this change purely cosmetic. The same tidy-up goes through sibling controls: a `TextBlock` called `img` becomes `txtPlayer`, `screenCenter` becomes `topLeft` for a point at (0,0), and `_image` drops its underscore because it is a local, not a field.

Every reference in the method has to change together: the declaration, the assignment, the span call and the last-column check. A leftover reference would break the build, so the build itself catches any miss. No new test is needed. Existing rendering should stay identical: the super-header still spans all columns, and the final cell still gets `lastColumnMargin` or `lastColumnHeaderMargin`.